When the user changes the balance inside the "Caja Grande" popup, the list of movements in that same window does not update. The user has to close and reopen the popup to see the new entry. After a balance change, the movements list should refresh right away.

Right now the "Caja Grande" popup is opened by building a ControlCajaGrande inline, inside the Util.CrearPopup call, and showing it modally with ShowDialog. Because the control is never held in a variable, nothing outside it can react when the balance changes. That is probably why the movements grid stays stale until the popup is reopened.

I will keep a local reference to the ControlCajaGrande first. Then I register a handler through AddBalanceChanged that calls LoadMovements on that same instance, and pass the instance to CrearPopup as before. This matches what the cuentas corrientes screens are getting: there, LimpiarCampos on ControlIngresoPagoCtaCte triggers CargarListaMovimientos. The handler must be attached before ShowDialog, because the dialog blocks. I still need to check that AddBalanceChanged and LoadMovements are public on the control and that the event fires only after the balance is saved. A test should confirm that after a balance change the list shows the new movement without reopening the popup.